The test comments in the menu-and-network tests, and across the other test classes, start with labels like "J18:" or "J19:". Those labels point to nothing a reader can find in the project, so they are noise. Each comment should describe its test on its own terms.

Each [Fact] in MenuAndNetworkTests has a one-line comment saying what the test checks. EveryRegisteredTypeRoundTrips says InitReadWriters has registered every reader and writer before the first scene. MainMenuStartsAndQuits says Start loads the next scene and Quit quits. EscapeMenuSavesVolumes covers opening and closing settings and the saved volumes. Each of these comments begins with a "J" number. The numbers are not defined anywhere a maintainer would look, so they add nothing to the description. I will drop the prefix and keep the sentence.

Where the sentence began in lowercase after the label, as with "settings open and close", I capitalize the first word so it still reads as a sentence. The same labels run from J1 to J18 through PlayerTests, MechanismTests and TeammateAndEnemyTests, so I clean those up at the same time for consistency. Where dropping the label leaves a bare "it", as in the teammate comment, I name the subject. Only comments change, so there is no behaviour to test. The existing tests should simply still build and pass.